The printed scene state reports each player's position, velocity and texture, but it says nothing about a beam shot. Because of this, a shot's animation frames cannot be followed from the output. When a "Shot" object exists, the state dump should also print the texture the shot is currently showing, so shot behaviour can be checked the same way players are.

Today, Show loops over the players and builds one line for each. The texture part is an inline conditional that prints "none" when look.material.mainTexture is null and the texture's name otherwise. A shot made by Scenes.Shot is a separate object named "Shot" with a MeshRenderer and a TexAnimHandler. Show never looks it up, so whatever frames its TexAnimHandler sets stay invisible. The shot is also now given the player's frames, so printing its texture is worthwhile.

I'll pull the null-safe texture naming into a small helper so that the player line and the new shot line format textures the same way. Copying the conditional a second time would invite drift. I'll look up the shot with GameObject.Find("Shot") and skip it when it is absent, because most scenes have no shot. I'll assume the shot has a MeshRenderer, which Scenes.Shot guarantees. A shot created some other way without one would fail here, and that is probably acceptable. A test should create a shot, run the engine a while, and check that no exception is printed and that the shot's texture line appears.